After a click, key, aim or press command, the screen shown often does not yet reflect what the input did. The effect only appears after a later command. Each input command should return a screen that already shows its result, so scripted sessions read naturally.

Right now each input command sets its input and then calls Engine.Step exactly once before Show. The wait command steps inside its own loop, counted from 1, and then takes the shared final step. That adds up to round(seconds / 0.02) frames, with a minimum of one. The trouble is that a single step is probably the frame in which the input is consumed, so its consequences only get drawn on the following frame. That is the frame Show would need to capture.

I'll replace the single step with a per-command frame count. Input commands default to two frames: one to deliver the input and one to show its effect. Wait sets its count directly with Math.Max(1, ...), which keeps its old totals but states them plainly instead of relying on the off-by-one loop. Inputs that stay active across both frames still need a check elsewhere, in case they fire twice. A test should check that a click's result is visible in the returned screen, and that wait 0 still advances one frame.